Two playlist problems. A playlist with no intro ("" as the intro string) still gets a phantom empty intro entry, so random or sequenced picks can land on something other than the main entries. A non-looping playlist cuts its last entry off instead of letting it play out and then ending.

In updateSequences, introSeq is split on commas only, with no options. An empty intro string therefore yields one empty entry, and totalStringArray carries that bogus slot ahead of the main entries. When playInSequence is false, the random pick can probably land on it, and whatever that empty entry resolves to, it is not a main entry. Passing RemoveEmptyEntries on the intro split makes "" give zero entries. I leave the main split alone and update the comment to say an empty intro gives none.

The second problem is in the advance logic. When currentClip reaches the end and doesSequenceLoop is false, the code calls audio.Stop(). That happens at the moment of advancing, so the last entry is cut instead of heard. I set playing = false so the manager probably stops scheduling further entries while the current clip runs to its end.

A test should pin both fixes. A healthy playlist with an empty intro and main "1,2", not in sequence, must never play healthy_intro. An infected playlist with intro "0", main "1" and no looping must be on infected_1 and still playing after a couple of seconds, then silent a few seconds later.